The per-BU bar charts in the generated overview deck are wrong whenever the number of business units differs from what the chart template was built with. Each series gets one point per BU, but the chart still declares the template's original point count, so PowerPoint can drop or misdisplay bars. These charts are the domain-status chart, the trust chart and the score chart. The declared count should always match the number of BUs in the report.

Today the chart-filling methods loop over ReportData.BUStatistics and add one numeric point per BU to each series cache through AddValueToCache (nc2 to nc6, ncTrustSafe/Migration/Unsafe, ncScore/ncOpposite). They never touch the cache's PointCount element, so it keeps whatever value the template carried. Readers trust ptCount, so with three BUs against a two-point template the third bar can be lost. I want a small helper that takes the BU count plus any number of caches and sets each cache's PointCount.Val to that count. I call it once after each fill loop instead of recomputing the count inside AddValueToCache, because that method only appends a single point and knows nothing about the total. A null cache is skipped, since some series may be missing from a template. The category cache (sid) goes through the same call so labels and values agree. I still need to check that every cache really has a PointCount child, because the helper assumes one.

For the test, I add a third BU so the count differs from the template. Then I assert that every series-value and category PointCount in the multi-series bar charts equals 3, while leaving the series-title caches out of the check.